When a cached picture bundle on the device is damaged, for example cut short, opening that picture in the viewer does not show the usual "Download failed" popup. The player gets no feedback and the picture never opens. A corrupt cache should fail the same way a failed download does.

In StorageManager, after the bundle bytes are read, I call AssetBundle.LoadFromMemoryAsync and then check `bundle != null`. That request object is always non-null, so the check passes even when the bytes are not a valid bundle. Execution then goes on to use `bundle.assetBundle`, which is null for garbage data, so it probably throws before any error handling can raise the popup. The fix is to check `bundle.assetBundle != null` instead, so that a bad bundle takes the existing failure branch. That branch probably already shows the download-failed popup, but I still need to confirm that it does.

I am not adding a separate validation step on the bytes. Asking the engine whether it produced an AssetBundle is the simplest check, and it covers truncated files along with any other corruption. For the test, I start a returning player and write a short text file as picture_c.bundle in the android images cache. Then I go to the Menu scene, load viewer "1002", and step until the log contains the "[MNPopup] \"Download failed\"" entry.